When the consistency checker console run fails partway, for example because a checker throws or the server call fails, the hub client service stays stopped. Someone then has to start it by hand, and until they do the store keeps running without its hub. The service should always be started again at the end of a run, whether the run succeeds or fails. Also, a period that leaves the start or end date unset should fall back to the default last-day range, the same as when no period is given.

Right now Run stops the client services with StopClientServices on the hub config. It then splits the date range into batches with SplitDateIntoBatches and MaxBatchDays. For each batch it builds an EntityCheckerInitArgument, initializes every checker, and runs them one at a time, polling IsRunning every 100 ms and draining Report.GetLogs. StartClientServices is called only after the batch loop finishes normally. The comment above the stop call says as much: if anything throws, Run returns without restarting. Initialize, Run, GetLogs, SplitDateIntoBatches or StopClientServices itself can all throw and leave the hub down.

The fix is to wrap everything from the stop call through the end of the batch loop in a try block, and to move StartClientServices into a finally. I am putting StopClientServices inside the try on purpose. If it gets partway through, say stopping some services and then throwing, attempting the start is still better than leaving the hub in an unknown state. Catching the exception and carrying on is the wrong choice here: the caller should still see the failure, and the finally block lets it travel up unchanged. Another option is to call StartClientServices in each spot that can fail, but that is fragile and misses exceptions nobody planned for. The existing note stays as it is. Only the hub service is started here, and the custom, gateway and processor services stopped earlier are still not started by this class. That scope does not change.

There are edge cases. If StartClientServices itself throws inside the finally after an earlier exception, the newer exception replaces the original. I accept that for now but should keep it in mind when reading failure logs. The footer, total time and key-wait code after the block only runs on success, since an exception now passes through the finally and out of Run. Wrapping the code is only re-indentation; the batch and checker logic, including the final drain and the blank separator when logsRead is greater than zero, stays the same.

The date handling has a related gap. Today, when opts.Period is set, ParseTimePeriod runs, and the fallback to "d" sits in an else branch. So if the period string does not fill in both dates, perhaps because it is unrecognized, one of them can stay null. ShowHeader then calls fromDate.Value and toDate.Value, and SplitDateIntoBatches does the same. I am changing the else-if into a separate if, so the "d" default applies whenever either date is still missing after period parsing. The comment gets updated to match. I still need to check what ParseTimePeriod does with unknown input and whether any code between the date parsing and ShowHeader already covers this. The change does no harm either way.

Nothing outside this method should need to change. StopClientServices and StartClientServices keep their signatures, and callers of Run see the same exceptions as before, now with the hub restarted first.

A test should use a checker whose Initialize or Run throws. It should assert that StartClientServices is still called once and that the exception still reaches the caller. A second test should run with a period string that leaves a date unset and assert that the range falls back to the last day rather than failing on a null date. A normal successful run should also still stop the services once and start the hub once.